The MT103 transfer export is hard to read and brittle. Almost every field that touches the source account, the transfer or the recipient's bank account reaches its value through long chains of explicit casts to concrete row classes (KasaModule.RachunekBankowyRow, EwidencjaSP, KasaModule.PrzelewBaseRow, KasaModule.RachunekBankowyPodmiotuRow). There are also a few no-op string concatenations. The sibling exporters (Pekao, MT100, MT101, JP Morgan) have the same problem. The serializer should read its values plainly through the typed properties. The exported file must stay exactly the same, byte for byte, for every charge code and bank-address case.

Today the MT103 serializer writes each field by casting its way down to a concrete row type. Fields 04, 52A and 72 under OUR get the SWIFT code, plain number and Kierunek by casting stdp.ZRachunku to EwidencjaSP, then its Rachunek to KasaModule.RachunekBankowyRow. Field 20, the charge-code switch, field 59 and field 72 under BEN cast przelew to KasaModule.PrzelewBaseRow to get Numer, KodOplaty and RachunekOdbiorcy. The choice between 57A and 57D casts przelew.Rachunek to KasaModule.RachunekBankowyPodmiotuRow, and sometimes casts further to RachunekBankowyRow. The code also writes "NewLine + string.Empty", "string.Empty + NewLine" and a trailing + "" after field 52A, and it calls .ToString() inside the interpolated error message for an unsupported KodOplaty.

None of these casts is needed to read the values. The typed properties already give a path to the same members: stdp.ZRachunku.Rachunek.SWIFT and .Numer, przelew.Numer, przelew.KodOplaty, przelew.RachunekOdbiorcy, and przelew.Rachunek.Rachunek.SWIFT and .Bank. The Pekao, MT100, MT101 and JP Morgan serializers use the same cast idiom on the same objects, so I'll clean those up in the same pass and keep them consistent. In the MT101 header branch, the pattern variable h and the unused local p go away as well.

One could keep the casts and hide them behind small helper accessors. That would only move the noise somewhere else and keep the hard dependency on concrete row classes. Reading through the typed properties is shorter, and it is what the rest of each method already does for fields such as przelew.Data, przelew.Kwota and przelew.Podmiot. I won't introduce any new abstraction.

The output has to stay identical, so I'm checking each rewrite against that. Concatenating string.Empty or "" changes nothing. Formatting an enum inside an interpolated string gives the same text as calling ToString() on it first. The 57A/57D decision still uses string.IsNullOrWhiteSpace on the same SWIFT value, and both branches keep their LeftAndClear widths of 11 and 35. The one behavioural difference is on type mismatch. Where a cast used to throw InvalidCastException for an account or transfer that wasn't the expected row class, the code now simply reads the property. That probably never happens for data that reaches these exporters, but it's worth knowing. Null behaviour should be unchanged: a cast of null yields null, and dereferencing it throws just as the property access will. The MT101 file has a comment saying the cast throws InvalidCastException for non-bank accounts, and that comment probably needs a second look once the cast is gone.

Beyond these serializer files, I need to confirm that the property types really declare SWIFT, Numer (with ToPlain, Kierunek, PełnyNRB and Pełny), KodOplaty, RachunekOdbiorcy and Bank. If any of them are only on the row classes, the build will show it. I'll also check that the KasaModule and EwidencjaSP usings are still needed after the cleanup.

A test should pin down the exact serialized text. It needs a transfer with a recipient SWIFT code, which gives 57A, and one without, which gives 57D with the bank name and two address lines. It should cover each charge code: BEN and SHAwBEN both produce BEN with the recipient account in 72, OUR puts the source account in 72, and SHA uses RachunekGlownyOplat. It should also check the unsupported-code message text. I'd compare against output captured before the refactor, including the blank lines after fields 05, 50 and the recipient name, so that any stray newline change shows up at once.